The recommendation picker in the main menu's checkRecommend is harder to read than it should be. It wraps each random index in Mathf.RoundToInt even though the integer overload of Random.Range already returns an int that stays inside the list. It also keeps a hasRecommend flag that is never set to true and is only returned at the end. I want the same behaviour written plainly, so that nobody reading it wonders whether rounding or the flag matters.

Right now checkRecommend builds four lists: availableCars, upCars, availableWeapons and upWeapons. It then walks them in order. The first non-empty list gives a random entry, which goes into recItemView with its first slot overwritten by "car", "carCraft", "weapon" or "weaponCraft", and the method returns true. Each index comes from Mathf.RoundToInt(Random.Range(0, list.Count)). Both bounds are ints, so this is the integer overload. It already yields an int from 0 up to Count minus one, and the rounding does nothing. The existing comment even says this. If every list is empty, the method falls through and returns hasRecommend. That local starts false and is never assigned again.

The plan is to index each list directly with Random.Range(0, Count), drop hasRecommend, and return false at the end. That keeps the values exactly the same. I am not turning the nested else-blocks into early-return guards, because that would touch more lines than needed. Casting to float and rounding would be worse, since the float overload includes the upper bound and could run off the end. The only real edge case is the empty list, and each branch already checks Count > 0 before indexing, so that stays covered.

No callers need to change, because the signature and the return values stay the same. A test should pin down three things. With all lists empty, the result is false and recItemView is left as it was. With only one group non-empty, the matching tag lands in slot 0 and the item comes from that list. Across many runs, every index that appears stays below Count.